The duct item compares the level's simulation state against an enum name, SandboxSimulationStatus, that no longer matches the engine's simulation-status type, and it imports an unneeded namespace. The project should build cleanly against the consolidated status type, and the duct should still fade only while the simulation runs.

The collision handler on this duct item bumps CollidingBodiesCount and sets Alpha_Req to 0.50 only when CurrentLevel.SimulationStatus equals SandboxSimulationStatus.Running. That way, dragging items in edit mode does not fade the duct. Across the SDK, the simulation state is being unified under a single SimulationStatus enum. Older names such as Playing, TestMode, ConstructionMode and vxItemSimulationState.Started are collapsing into Running and Editing. The sandbox-specific name here probably no longer resolves, so this file breaks the build. The using for VerticesEngine.Mathematics also looks unneeded after the reshuffle, as the sibling files drop it too.

The fix is a rename to SimulationStatus.Running, which keeps the same guard semantics. I am not adding a mapping layer or alias, because every other caller is moving to the one enum. A test should confirm that contacts during editing leave CollidingBodiesCount and Alpha_Req untouched, and that contacts while running increment the count and request 0.50 alpha.